When the force-grab on a player's avatar hand is cut short, the box it was reaching for keeps its "disable when idle" setting switched off for good. This happens when the grab is stopped or the hand drops, and when a second force grab starts before the first finishes. In the second case the completion event can also fire more than once. Every interrupted box should get its original idle setting back, and one finished grab should fire completion exactly once.

Today ForceGrab stores the target in the objectToGrab field and starts AttemptForceGrab. After its wait loop, that coroutine saves disableWhenIdle in a local, turns it off, and only puts it back after OnForceGrabCompleted. StopForceGrab and the other place that calls StopCoroutine on autoGrabRoutine kill the coroutine before that last line runs, so the box stays non-idle. A second ForceGrab never stops the first routine and simply overwrites autoGrabRoutine. The orphaned coroutine then reads the field, which now points at the second box. The first box is never restored, and both routines can report completion.

My fix turns the saved idle state into a field, captured in ForceGrab when the target is chosen. Both stop paths can then restore it. It also means the restore is harmless if the routine is stopped while still in its wait loop, because the value was captured before the coroutine changed anything. ForceGrab first calls StopForceGrab on the current target, so the previous box is restored and its routine is ended before a new one begins. I null autoGrabRoutine whenever it stops or finishes. A later stop then does not restore again, and the "is a grab running" check stays honest. Capturing the state per call is enough because only one routine runs at a time. A test should cover two cases. First, grab then stop and release in one frame: the box's flag is true and nothing is completed. Second, grab one box and then another before the first finishes: both flags end up true and completion is counted once.